Three business rules have no tests that run without a database. First, new contact rows added for one vendor must each get their own contact number, not a repeat. Second, clearing the default-department flag on a saved department puts back the stored value, while clearing it on a brand-new department leaves it empty. Third, saving a new VAT rate keeps an effective date that was entered and fills in today's date only when none was given. I want these covered by fast in-memory tests so that later changes cannot quietly break them.

Each of the three rules lives in a shared document class: `Bridevel.Vmfg.Purchasing.Vendor`, `Bridevel.Vmfg.Shared.Department` and `Bridevel.Vmfg.Shared.VatDataDocument`. Normally these load their schema from a database, which keeps the rules out of quick unit tests. This test file already has a pattern for that. Small nested classes override `LoadDefaultSchema` and build the `DataSet` by hand, as the notation test does. I follow the same pattern so the new tests match the file and need no connection.

For the vendor, I build a VENDOR table keyed on ID and two child tables, VENDOR_CONTACT and VEND_CONTACT. Each child has VENDOR_ID, CONTACT_NO and CONTACT_ID, a primary key on VENDOR_ID plus CONTACT_NO, and a relation to VENDOR named after the table. I include both children because the numbering in `NewVendContactRow` probably looks through the vendor's child rows to pick the next number, and the relation names are likely how it finds them. The test adds vendor V1 and one row through `NewVendorContactRow`, then two rows through `NewVendContactRow`. It expects contact numbers 2 and 3. That pins down two things: the new rows never reuse a number already taken for that vendor, and two new rows in a row do not collide with each other. The composite primary key would also reject a duplicate, so a regression shows up clearly either way.

For the department, only ID and DEFAULT_DEPARTMENT are needed. The rule is about what happens when the flag is set to null. On a row that was saved with "Y" (`AcceptChanges` marks it as stored), setting `DBNull.Value` should leave "Y", because the class puts back the original value. On a new row there is no original value, so setting "N" and then null must really leave it null. Testing both cases matters. A handler that always restores something could wrongly fill the new row, and a handler that never restores would lose the stored flag.

For VAT, the rule runs in the protected `OnSaveRow`, not on a schema load. So instead of overriding the schema, I subclass `VatDataDocument` only to expose a public `SaveRow` that calls `OnSaveRow("VAT", row)`. The table is built directly with CODE, EFFECTIVE_DATE and TAX_PERCENT. One row has a fixed date (5 January 2026) and one has no date. After both are saved, the dated row must still hold its own date, and the undated one must hold `DateTime.Today`. The fixed date is chosen so it cannot be mistaken for today, which would hide a rule that overwrites every date.

One edge case: the VAT test compares against `DateTime.Today`, so it could fail if the clock passes midnight between the save and the check. That is rare enough that I accept it rather than make the check loose. I also assume `OnSaveRow` needs nothing beyond this table, such as a connection or other tables. That still needs a look before I rely on it. If it does need more, the subclass has to supply it.

No production code changes. These are regression tests for rules that already exist, so all three should pass against the current classes. The table and column names must match what the classes use, because a mismatch would make the tests fail for the wrong reason rather than catch a real regression.